The main window still depends on the old Microsoft ribbon library rather than the ribbon that ships with WPF. The ribbon is moving to the framework version with reorganised tabs. The main window must still show the report-related tabs only while at least one report is open.

Right now the main window imports Microsoft.Windows.Controls.Ribbon. Its tab-visibility method counts dockingManager.Documents and calls MainRibbon.SetTabVisibility for ReportsRibbon.MainRibbonTabs.Export and MainRibbonTabs.Quickview. Each tab is shown when that count is greater than zero. Once the ribbon is built on System.Windows.Controls.Ribbon, the report tabs are regrouped. The enum members become PrintExport and View, so the old names no longer compile. I am keeping the visibility rule exactly as it is and only pointing it at the renamed tabs. Adding a mapping layer or keeping alias members would just preserve names that no longer match the ribbon's layout.

The same namespace swap is needed everywhere the ribbon types are used, including the ribbon control's code-behind and the export/print code. The project reference probably also needs to move from the old ribbon assembly to the framework one; that still needs a look. A test should check three things. With no documents open, both tabs are hidden. Opening a first report shows them. Closing the last report hides them again.